The trumpet interchange loop ramp workflow breaks in several ways. Creating the connected loop alignment fails or leaves its design settings unapplied. The new profile view is named from a form text box rather than the name the rest of the tool uses. After an error is shown, the command keeps running on a half-built state. Cancelling a point prompt overwrites the previously picked point or carries on with an invalid one. The elevation labels at the ramp ends also use the wrong slope and offset. The loop ramp should build cleanly, stop on failure or cancel, and label the correct elevations.

Right now the handler creates the connected loop alignment with Alignment.CreateConnectedAlignment and opens the result with OpenMode.ForRead. The code that follows, in the branch on LoopDC.Checked, probably writes to that alignment by setting design speed or a criteria file. Those writes need the object open for write, so I will open it ForWrite right after creation. Opening it ForRead and upgrading later would also work, but that adds a step for an object that was just created in the same transaction. In a sibling form the next block reopens the alignments ForRead before it reads profile view ids. Whether this handler needs the same reopening after its commit still needs a look.

The profile view is created with LProfileViewName.Text as its name. The other interchange forms are moving to a shared Inputs.profileviewName, so this call should use that too. Then every ramp gets its name from one source, not from a text box that may be empty or stale. Where that field gets set still needs checking, because a null or duplicate name would make ProfileView.Create throw.

Both try/catch blocks in this flow show the exception message and then carry on. The outer one then calls ed.Regen() and sets Inputs.isDiagonalSelected to true. So a failed alignment or profile view build still marks the step as done, and later code runs against missing objects. I will return right after the MessageBox in the profile view catch and in the outer catch, so a failure stops the command and leaves the selected flag untouched. I am choosing an early return over rethrowing because the user already sees the message, and a second, unhandled error would only confuse things.

The elevation labels at the start and end stations come from profileQ3.ElevationAt at the offset station, minus a drop worked out as offset times slope over 100. Today that drop uses LmrSlope and OffsetIn, which are probably the main road's slope and inner offset. The point being labelled sits on the cross road side, so it should use LcrSlope and OffsetOut. The diagonal form has the same mistake with DmrSlope and OffsetInDiiagonal and gets the matching fix. Both branches, the one matching the line's start Y and the one matching its end Y, need the change.

The point prompts are the other weak spot. The profile view point handler stores Inputs.LPVper.Value into Inputs.pvp whatever the prompt status. If the user presses Escape, the value is probably not a real pick, and it replaces a point they chose earlier. I will only assign it when the status is PromptStatus.OK. The quadrant prompt for the diagonal goes straight on to use Inputs.Ptper.Value, so when that status is not OK the handler should return before any station math runs. The local PromptStatus stat in the first handler is unused, and I will leave it alone.

A test should check several things. First, the connected alignment accepts its design speed or criteria settings without a not-open-for-write error. Second, the profile view carries the shared name. Third, a forced exception in profile view creation leaves Inputs.isDiagonalSelected unchanged. Fourth, cancelling either prompt keeps the earlier pvp and does nothing further. Finally, each end label's elevation should equal the profile elevation at the offset station minus OffsetOut times LcrSlope divided by 100.